Code that works with value data on the safety configuration view models is full of casts to IValueData before subscribing to ValueChanged or calling ToDefault. That clutter makes the code harder to read and can fail at runtime if a property is not IValueData. The properties should be usable directly as value data, without casts.

Right now the view model casts CommonData.SafeOperationEnabled and CommonData.MasteringType to IValueData to attach OnSafeOperationEnabledValueChanged and OnMasteringTypeValueChanged. ResetCartesianSpace in the space monitoring model does the same thing with an `as IValueData` on every origin, limit and WorkspaceReference property before calling ToDefault. The casts are only needed because the declared types of these properties do not themselves expose ValueChanged and ToDefault. The `as` form is worse than the others: if a property is not IValueData, the call fails with a null reference and gives no clear reason.

I want to fix the declared types so the members are reachable directly, rather than wrap the casts in helpers. The property types on the common data and the monitoring space models probably need to expose IValueData, or a type derived from it. Those declarations, and DataModelBuilder.BuildCommonParamData, still need a look to confirm they compile against that. The MasteringType null check stays, since that property may be absent. A test should confirm that changing SafeOperationEnabled still raises the handler and that ResetCartesianSpace still restores every value to its default.